The PvP entry team-choose panel does not build against the current texture-loading helper. When it loads its background, partner head icons, half-body portraits, the placeholder portrait and the seal image, it passes completion callbacks whose parameter is typed as YYRawImage. That does not match the callback type the loader expects. The panel should compile again and behave as before: each image becomes visible once its texture has loaded, with the same textures, the same grey and native-size settings, and the same null guard on the two backgrounds.

In LoadBg, the partner list fill, and the chosen-partner slot setup, this panel calls GlobalFunction.ChangeRawImage with a texture path, a completion lambda and two booleans. The lambda only sets the image's GameObject active. The two backgrounds guard against a null argument first; the head icon and portrait lambdas do not. Every one of these lambdas declares its parameter explicitly as YYRawImage. The overload without a callback, used for the role name image, already takes a RawImage, and it is now an extension on RawImage.

The build breaks because of those explicit parameter types. In C#, an explicitly typed lambda must match the delegate's parameter types exactly. Parameter contravariance does not apply to lambda declarations. If the callback overload hands back a RawImage, which it probably does, a lambda declared as taking YYRawImage cannot convert, even though YYRawImage derives from RawImage. I still need to check the overload's exact signature before I commit to this.

I could add a YYRawImage-typed callback overload to GlobalFunction, or cast inside each lambda. Both would spread the subclass through the loader's interface for no gain. These callbacks only touch gameObject, which RawImage already has. The loader-side hook on YYRawImage, ChangeTextureFinish, exists so the image can release its previous texture. That bookkeeping belongs to the loader and the component, not to caller callbacks. So the smallest correct change is to retype the six lambdas as RawImage and leave their bodies alone. Whatever the b_ fields are declared as, passing them where a RawImage is expected still works, because YYRawImage is a RawImage. I should also search other panels for the same YYRawImage-typed lambdas, since they probably break the same way.

On edge cases, I keep behaviour identical. The background callbacks keep their null check. The item and slot callbacks stay unguarded as they are now, because I am not widening this change into a behaviour change. The SetButtonEvent rebinding on pooled items and the long-press routing are untouched. Texture lifetime needs a look. If the fields are YYRawImage components, swapping a portrait on a respawned pooled item should release the old texture through the loader. That is independent of the callback's declared type, but I want to confirm it still happens.

A test should pin down that the panel compiles and opens. Both backgrounds should appear after loading. Each partner cell should show its skin's head icon from headicon/ and become visible. A chosen slot should show the lihui half-body portrait, the name image, or the ui_image_change5 placeholder when empty. A sealed slot should show the fengyin seal. Scrolling the partner list to reuse pooled cells should still bind the right icon to the right partner.